In battle, the coin label and the boss-level flag drift from their real sources. Setting the battle's dropped coins refreshes the label directly, even though the player's coin total should drive it. The boss check should follow the loaded scene config instead of a separate chapter/level lookup.

Today the `DropCoin` setter stores `_dropCoin` and calls `UIBattleManager.Instance.OnCoinAmountChanged()`. That couples a plain counter to the UI. The label is probably refreshed again, or too early, when coins are also added to `Player.Coin`, whose setter already refreshes it. It also makes any write to `DropCoin` fail if `UIBattleManager.Instance` is not yet available. I am turning `DropCoin` into a plain auto-property and updating its doc comment to say the label follows `Player.Coin`. I still need to check each place that writes `DropCoin` and confirm it also adds the amount to `Player.Coin`. Otherwise the label would stop updating there.

For the boss flag, `IsBossLevel` comes from `GetBossId(chapter, SceneLoader.Instance.CurrentLevel)`. That is a second lookup that can disagree with `cfg`, the `SceneCfgData` the spawn algorithm actually receives. Using `cfg.BossID > 0` keeps both decisions on one source. `chapter` is still read, so other uses of it stay as they are. Tests should check two things: writing `DropCoin` never touches the UI, and `IsBossLevel` matches `cfg.BossID > 0` for boss and non-boss configs.